Building this permit value object from a non-empty list of permit definition rows crashes with a null reference whenever the list lacks a row with PropertyId 142 or 143. Partial lists do occur, and they should still produce an object. Any value whose row is missing should keep its default, and the values whose rows are present should be filled in as they are today.

Today, when cdPermitDefinitionDtoList has at least one entry, the constructor runs four Where/FirstOrDefault lookups. Two filter on PropertyId 142 and 143 to fill AuthMvtOfE and AuthMvtOfF. The other two filter on 142 to fill GenSvcPermitName and SeqNbr. Each lookup reads a member straight off the FirstOrDefault result. If the wanted row is absent, the result is null and the member access throws, so the whole object fails when a single row is missing. The existing comment even records this as an assumption the code makes about its input.

The simplest fix is to apply null-conditional access to each lookup, so a missing row gives null and the existing assignment logic stays the same. SeqNbr is probably a non-nullable number, since DefinitionSeqNbr feeds it, so that one needs a fallback of 0 for the expression to compile. That is what "keeps its default" means there. I also want to keep name and sequence number sourced from the 142 row only and not fall back to 143, so that behaviour does not change, and I update the comment to match. Tests should cover a list with only 142, a list with only 143, a list with neither, and a list with both, and check that the values are the same as before.